Tests that touch the editor's recent-files list do not reliably put it back. One test leaves its sixteen test files mixed in with the user's entries, and another restores the files but not the list's length. Every test should leave the list, files and length, as it found it.

Today each test saves and restores the MRU list by hand, and each does it differently. KeepMap in the Issue10 tests copies the entries, then empties and refills the list afterwards, but never saves or resets maxCount. RecentList_MoreThanEightFiles_AllWhole_NewestFirst in the Issue6 tests saves maxCount and the old entries and clears the list before raising maxCount to 16. Its finally block, though, only resets maxCount and re-adds the old entries on top of the sixteen test files without clearing them first. So test files probably remain in the user's list.

I'll put one helper in TestUi that runs the body and, in a finally, resets maxCount first, empties the list, and then re-adds the saved files oldest first, because the list is newest first. Setting maxCount before re-adding means Add works under the original limit. A small Recent() reader replaces the repeated Enumerable.Range copies. Both tests then call these helpers, and KeepMap nests the call inside its own map restore. The Issue6 test should still check that the list holds all sixteen files, newest first.